The in-night item features are not exercised by the test scene. The HUD's buy-item panel and use-item dialog are built without their labels and buttons wired up. The item bar has no slots. Fang has nothing that notices when he is in danger. As a result, there is no way to check two player flows inside a night. In the first, Fang is offered a carried item when near death and using it saves him. In the second, an item that has run out is bought with gems mid-night and used at once. Both flows should work and be covered by tests.

The host that builds the in-game scene currently creates the IG_HUD_BuyItemInScenePanel and IG_HUD_UseItemDlg panels bare. Their fields and buttons are not wired, so pressing anything in them does nothing. Fang gets input, animation and item FX components, but nothing that watches his health and raises the use-item offer. The item bar has no slots to press. So neither flow can run in a test. I'll add FangDetectDanger to Fang, wire the two dialogs' labels, icons and buttons to their OnClick handlers, and build three item-bar slots on hideItemLan under ItemsBarInGameScript. The close buttons go to the HUD's resume handlers. ItemsBarInGameScript only calls ReplayReset on replay, so the slots would never be initialised from ItemSlot01 on first load. Giving it a Start that calls ReplayReset fixes that, and it is a cleaner fix than having the test poke the bar.

The first test needs the item feature unlocked, so it syncs level progress to unlockItemAtLevel. It puts one MultiKill in slot one and loads night 2, which probably has enemies near Fang. It drops Fang to within 2 HP of death using DecreaseHP. It steps until the use dialog's UIPanel is enabled, presses UseButton, and waits for totalKillCount to rise. It then pins that the item count reaches 0 and Fang is not dead. The danger check's exact trigger rule still needs a look, in case the chosen HP margin does not meet it.

The second test puts Armor in slot one with zero left. It grants exactly the item's price in red gems, loads the night, presses Slot1 and then btnRedGem. It asserts that the red gems drop by the price, and that both ItemsPurchasedByRedGemInGame and ItemsUsedInGame record one Armor. It also asserts that Fang is immune, so buying and using happen in one step. I use GetItemPriceCoin for the price, on the assumption that it is what the red-gem purchase charges. That should be confirmed against the panel's logic.